The ingredient form saves whatever is typed in, even when the name is empty or the unit price works out to zero. Bad records reach the service. The form should check the ingredient before saving and list the problems in the same validation popup the other forms use, and it should save nothing until those problems are fixed.

Right now the save command in IngredienteFormViewModel resolves UnidadeMedidaID from SiglaUnidade through FindUnit and then calls _ingredienteService.SalvarAsync(CriarIngrediente) directly. No validator runs first. An ingredient without a name, or with a zero Preço Unitário, goes straight to the service. The other forms, such as UsuarioViewModel with UsuarioValidator, already validate before saving. They show the grouped messages from ValidationHtmlFormatter.ToHtmlGroupedByProperty in PopupService.ShowErrorAsync under the "Validação Necessária" title. I'll follow that same pattern here with IngredientesValidator, placing the check after the unit ID is resolved and before SalvarAsync. That also needs the DoceFinance_Service.Helpers using.

The early return has to set Loading back to false. Otherwise the form stays stuck in its busy state. A test should fill the page the way a user does. With an empty name it should get the required-name message. With a package quantity of zero it should get the "deve ser maior que zero" message for Preço Unitário. Only the valid dozen of "Ovos" should end up stored, with its 150 unit cost intact.